The parameter-edit test that checks the acceleration time cell is range-checked carries its own copy of the whole "bring the drive online" setup. It starts the frame, digs out the DTM's kernel by reflection, goes online, waits for the Synchronized flag to read YES, opens Device view and selects the Parameters tab. The device-tabs tests already do the same steps. Having two copies means a fix to one can silently miss the other. The test should reuse the shared setup so there is one place to maintain, while checking exactly what it checks today.

AnEditedValueIsKeptInRangeAndRefusedOutOfIt currently does everything itself. It calls frame.Start(null), then reads the private archiLayer field of DtmWrapper with reflection to get the IKernel. It asserts that GoOnline succeeds and polls with IoStateTests.WaitFor until the System device's Synchronized attribute is "YES". After that it opens the "Device view" function, finds the TabControl in the last control window, selects the "Parameters" page and waits for a ParametersListPanel to appear. DeviceTabsTests's faults test has the same start, reflect, go-online and wait sequence inline, and it has a private generic OpenTab<T> that does the tab part. So the duplication is real, and the reflection into archiLayer is the fragile piece to keep in one place.

I'll pull the online sequence into an internal static Online(FrameWindow) in DeviceTabsTests that returns the kernel. I'll also widen OpenTab<T> from private to internal. That lets this test become two calls. The faults test switches to Online as well, so both share it. I'm not making a new common helper class. DeviceTabsTests already owns OpenTab and the Synchronized constant, and the tests already reach into sibling test classes such as IoStateTests.WaitFor and ScreensTests.Find. Moving them elsewhere would be churn with no gain.

After the move, this file no longer needs its own Synchronized constant. It also drops the System.Reflection and TechnologicalKernel.DtmCore usings, because DtmWrapper and BindingFlags only appear in the helper now. DeviceTabsTests probably already imports those for its inline version, but I should confirm. System.Linq is still needed for the grid row lookup. The test keeps the kernel local returned by Online, since it may still be used further down.

Behaviour must stay identical. The same assertions fire in the same order, and OpenTab waits for the panel of the requested type on the selected tab, just as the inline code did. The test should still pin down the original claim: within range, the edited acceleration time is kept; out of range, the edit is refused. Only the setup path changes.